On the app detail page of the store window, the local variable that holds the loaded app manifest is named `Info`, although it is an `AppManifest` whose own `Info` member carries the name, author and version. The code therefore reads `Info.Info.Name`, `Info.Info.Author` and so on, which is confusing to read and easy to get wrong when the page is extended. Please rename the local so it reflects what it holds, reading naturally next to its `Info` member. The page's behaviour must stay exactly the same.

When a page is loaded, the code sets the window title and loads the app's manifest in local mode with `AppManifest.Load(AppManifest.LoadingMode.Local, new AppInfo { Name = Name })`. It downloads the logo from `AppManifest.RepoUrl` and places it on the third sidebar button. It then adds labels to `SideBar.Pages[2]` for the name, author, version, description and file size, plus a button. The button's delegate uninstalls the app if it is installed, installs it if not, and then calls `LoadPage(Name)` again. The manifest sits in a local called `Info`. The name, author and version are reached through the manifest's own `Info` member, so the code ends up with `Info.Info.Name` and `Info.Info.Version.Stringify()`. A reader has to stop and work out which `Info` is which. `Description`, `Filesize` and `Installed()` hang directly off the manifest, which makes the mismatch worse.

The cause is only the name, so the fix is a rename. I'll call the local `Manifest`, matching its type, which turns the paths into `Manifest.Info.Name` and `Manifest.Description`. I considered pulling `Manifest.Info` into a second local. I'm not doing that: it adds a variable without adding clarity, and the description and file size still need the manifest itself. Changing `AppManifest`'s member names is also out, because that would reach other files and this request is scoped to this method.

The one spot that is easy to miss is the closure. The button's anonymous delegate captures the local and calls `Installed()` on it. If that reference is left as `Info`, it will either fail to compile or, worse, bind to some other `Info` in scope, so it has to be renamed along with the rest. I also need to check that `Manifest` does not shadow anything in the enclosing class. If it does, the compiler will not flag it, so I'll look before settling on the name. Elsewhere in the method, `AppInfo.LoadedInfo.Name` in the title and `new AppInfo { Name = Name }` refer to the type and to the parameter, not to this local, so they stay untouched.

Behaviour should not change at all. The labels, their positions and sizes, and the install/uninstall toggle stay the same. A sensible check is to open a page for an installed app and for an app that isn't installed. The labels should show the same name, author, version, description and file size text as before, including "Not Installed" for the second app. Pressing the button should still toggle the install state and reload the page.